In FruityConnect link levels, a chip held inside a branch cannot be used in a chain, even though it is a normal matchable chip. Players should be able to drag a chain through such a chip. The chain should count as a move, and the branch holding that chip should break. Without this, branches in link levels behave like walls. The level tests should cover this case.

Today `LinkSessionAssistant.CanLink` accepts a chip only if `CanSwap(chip)` and `chip.IsMatcheble()` both hold. `CanSwap` is the swap-mode rule, and it probably refuses chips whose slot carries a block such as a branch. So a drag through a branch's chip is rejected before `PlayChain` ever runs. Linking moves nothing, so the swap restriction does not belong here. I'll reduce the check to the chip existing and being matchable. I won't loosen `CanSwap` itself, because that would change the swap-based modes too. `PlayChain` already branches on `slot.GetBlock()` for each chip. The branch is probably broken through that path rather than the chip being crushed directly, but I still need to confirm that a branch hit by its own chip actually breaks.

In the `LinkChain` test I'll extend the plain board with one more cell so there is a second run of same-coloured chips at 3,7 / 4,7 / 5,7. I'll put a branch on 4,7 with `SetBlock(4, 7, 5)` and keep the existing jelly at 1,7. After the earlier chains, linking 3 7 4 7 5 7 and waiting should bring `movesCount` to 28 and leave `GetSlot(4, 7).GetBlock()` null. That pins down both halves of the behaviour: the chain is accepted and counted, and the branch is gone. The existing two-chip, wrong-colour and back-tracking checks stay as they are.